On the document variation page, saving loses data. Values typed into list fields are never stored, because those labels are now named with "LISTA" and no longer "TABD", the way the other document forms and the deadlines view now name them. One of the two save paths also drops the document subject entirely. That same path stores the notes field with the deadlines schedule still inside it, without separating it out first. Both save paths should store list values, subject and notes the same way the other forms do, so edited documents keep what the user entered.

Both save routines in Variazione walk the form's label and text box pairs and sort each value by the label ID. A "DATO" label goes into vVettDatiAgg. A "TABD" label goes into vVettList under the key left after the prefix is stripped. "OGGETTO" goes into vVettKey(10) and "NOTEDOC" into vVettKey(11). The list labels are now built with "LISTA". The insertion form and the Scadenziario parsing change the same match, so here neither routine's "TABD" branch ever fires and vVettList stays empty. I could match both prefixes. But every other reader is switching to "LISTA" alone, and keeping two conventions would let a stale one linger. So I replace the prefix and the key stripping together.

The second routine, the one from around line 657, is also behind the first. It has no "OGGETTO" branch, so vVettKey(10) keeps whatever ReDim left there and the subject is lost. I add the same branch the first routine has. For "NOTEDOC" it copies the text straight into vVettKey(11). I want to run it through SeparaScadenziario with HFStrScad.Value first, passing the text as both source and target. That probably strips the deadlines portion out and leaves only the notes. I still need to check that its signature writes back through that argument, and that the first routine handles notes consistently. The initial value of bri in this routine also has to change from False to True. I should confirm which later branch it controls before I rely on it.

Order matters in the ElseIf chain. "LISTA", "OGGETTO" and "NOTEDOC" have to stay distinct from "DATO" and from one another so that no label ID is caught by an earlier test. A test should drive the page through the Site helper: open a document that has a list field, a subject and notes with a schedule. Then save through each path and read the SQLite store to check that the list value, the subject and the bare notes text were all written.